The MarketingWorkBenchEngine source files carry using directives for namespaces the project no longer provides or needs, such as ObjectManager, ALCommon and the DAM and tenant workflow engines. The engine should build against only the namespaces it actually uses, so the unresolved references stop blocking compilation.

This file imports Welbeza.ObjectManager, Welbeza.ALCommon, Welbeza.ALCommonExtension, Welbeza.Services.Engines.DAMWorkflowEngine, Welbeza.Services.Common, Welbeza.Services.Engines.TenantWorkflowEngine, Welbeza.Framework.ProcessFlowManager and Welbeza.Configuration. Those namespaces are probably not defined anywhere the project can reach, so each directive is a compile error on its own, even when nothing in the file uses it. I keep Framework, Diagnostic, InfrastructureEngine and MarketingWorkBenchEngine, which the rest of the file appears to rely on. InfrastructureEngine now has a local InfrastructureEngineClass.

I could add stub namespaces so the old directives resolve, but that only hides dead dependencies. Deleting the directives is smaller and more honest. The risk is a type that was quietly resolved through one of the dropped namespaces, and that still needs a look in the body. The sibling files in this engine get the same pruning. One of them also moves CreateSectionsOnPath from out to ref, which implies the Section signature changed too. The check is that the engine project compiles cleanly, with no unresolved type names left behind.